Sharing a combat replay sends the wrong video id when the game id is too big for an int. Callers parse long game ids and then cast them down before calling ShareVideo, so the id gets truncated. Sharing has to send the full id so recipients get the right replay.

Both ShareVideo overloads in GameService take videoId as an int. The ActorInfoVO overload JSON-encodes the actor and forwards to the string overload, which posts "shareVideo" with the id. Callers such as MineHistoryCell, LadderCombatHistoryView, ActivityEventHistoryView and ArenaReportView hold the id as a long, usually from long.Parse of a game id, and cast it with (int) at the call site. Any id above int range is silently truncated. I'll widen videoId to long in both overloads and remove the casts at every call site. Keeping the cast and checking its range would only turn bad data into errors. Passing the id as a string would change what PostResult sends. I still need to confirm that the server accepts a value beyond 32 bits for videoId.

In ArenaReportView I also want to look at the branch just above the share calls. After sharing, the branch that pops back to ActivityClassicChallengeView is keyed on COMBAT_TYPE_FRIENDLY_DUEL, which looks like the wrong constant. COMBAT_TYPE_WEEKLY_EVENT fits that destination. A friendly-duel replay should instead fall through and return to FriendlyBattleResultView. To pin this down, the guild test should go from the friendly battle detail to the result view, then press watch and reach ArenaReportView. It should then press share and assert that CombatView is gone and FriendlyBattleResultView is showing.